The AxisVM interop library does not compile. Classes such as AxisVMNodesSupportsClass and AxisVMPushoverHingeFunctionsClass declare that they implement their _Event interfaces, but they never declare the Cleared, Deleted and Error events those interfaces require. Each class should expose those events so the library builds and callers can subscribe to them through the class type.

Right now AxisVMNodesSupportsClass and AxisVMPushoverHingeFunctionsClass list IAxisVMNodesSupportsEvents_Event and IAxisVMPushoverHingeFunctionsEvents_Event among the interfaces they implement. Their bodies contain only the DispId-marked extern methods, with no event members. These _Event interfaces are now written out in the shared file, each with Cleared, Deleted and Error. That leaves each class missing three interface members, and the compiler rejects it.

I'll declare the three events as public virtual extern on each class. That matches the style of the existing extern InternalCall members and satisfies the interfaces implicitly, so subscribers can reach the events without casting. Explicit interface implementations with add/remove bodies would work too, but that is what the event providers use. A coclass wrapper has no body to forward to, so extern is the consistent choice. The delegate types have to exist under the exact names the interfaces use. The same gap probably exists in other classes such as the References and RebarSteelGrades classes, so every class that claims an _Event interface needs checking against that interface's member list. A build that succeeds is the main check. A reflection test could also confirm that each class's interface map resolves Cleared, Deleted and Error to the class's own public events.